Three bugs in StageObject need fixing. The drop-effect cache never fills, so every lookup repeats the expensive check. Objects with a CharacterController collider, or any other unsupported collider type, get a meaningless radius. A bullet spawned without a bullet controller causes a crash instead of being discarded cleanly.

In the drop-effect block, `addCashExtDropEffect` starts false and becomes true only when `CasheExtDropEffectCheck` already contains `item.id`. The flag is inverted. Entries already cached get flagged for adding, and new ids never are, which defeats the performance cache the comment describes. The fix is to default it to true and set it to false on a cache hit. The code later in that block that adds to the cache on this flag probably needs a look, to confirm it doesn't throw on a duplicate key.

The radius getter handles box colliders, but a CharacterController falls through and `_radius` is left at whatever it held before. I'll read `controller.radius` for that case and set 0 for any other type, so the value is always defined. In bullet creation, `bulletCtrl.SkillId` is dereferenced with no null check. If the prefab lacks the controller, I'll remove the bullet from `bullets`, destroy it and return null. Callers must then tolerate a null result, and that still needs checking. Tests should cover the cache filling once per id, the CharacterController radius, and a controller-less bullet being cleaned up.